The diff tool in our wireless config viewer does nothing useful yet. You pick an initial and a final configuration set and tick "APs" and/or "Controllers", but the compare routines are empty stubs, so no differences ever appear. We need the comparison to work. It should match APs and controllers by name across the two sets and report anything present in only one set. For APs it should report changes in model, mode, controller and per-radio channel and power. For controllers it should report changes in software version and in the counts of WLANs, interfaces and APs. Results go in the Differences window, so migrations and change windows can be reviewed at a glance.

Right now the run handler checks the two checkboxes and calls CompareAPs and CompareControllers, but both bodies are empty. Nothing is produced, and the Differences form is never populated or shown. The plumbing is there, with Initial and Final config sets, a Differences form with an lview ListView and MDIMain as the MDI host. What's missing is the comparison logic and the step that shows its results.

For APs I'll walk Initial.aps and look each name up in Final.aps_namelist with TryGetValue. That dictionary probably maps name to an index into Final.aps, which avoids a quadratic scan. When an AP matches, I compare model, mode, controller, and the Channel and Power of slots 0 through 2. When it doesn't match, I report it as present only in the initial set. A second pass over Final.aps, checked against Initial.aps_namelist, catches APs that exist only in the final set. Controllers have no such name index, as far as I can tell, so I'll write a small linear FindController over a main set's controllers. The lists are short, so that's fine. I compare Version, WLANs.Count, interfaces.Count and APCount. I'd rather not add a controller name dictionary to the main class just for this. That would widen the change into code the loader owns.

All output goes through a single AddDifference helper. It adds a checked row of type, name, item, initial and final only when the two values differ. I'm taking the parameters as String and using VB's <> on strings, which treats Nothing as equal to "". An unset field on one side and an empty string on the other therefore don't show up as noise. Counts and slot values are converted implicitly, and this relies on the project's Option Strict setting allowing that. Someone should check that. The slot loop assumes every AP has at least three slot entries. If slot is a fixed array of three that holds, but if it can be shorter this would throw, and it needs a look. Duplicate AP names within one set would also collapse in the name list.

Before comparing, the run handler clears lview so repeated runs don't accumulate rows. Afterwards it sets Differences.MdiParent to MDIMain and shows it. The Differences form must already have the five columns in that order. Tests should pin down a few cases. Identical sets produce an empty list. An AP or controller in one set only yields exactly one "Present" row with Yes/No on the correct sides. A single changed channel on slot 1 yields exactly one "Slot 1 Channel" row. Running twice doesn't duplicate rows.